The vibration button in the pause menu flips the wrong setting. It changes the double-score bonus instead of the vibration option that the main menu uses, and the choice is lost once the level is left. The pause menu's coin line also shows the score wrongly. Pausing should toggle and keep the real vibration setting, leave the bonus alone, and show the coins line correctly.

Today PauseGUIController reads and writes PlayerController.Instance.VibrationEnabled in three places: the initial button sprite, the "vibration" press branch with its Handheld.Vibrate feedback, and ActifyVibration/DeactifyVibration. That flag is the score bonus. The main menu's vibration switch lives in PlayerController.IsMuted and is saved as SaveManager.Instance.Pages.IsAutoAim. The names are unclear, but those are the fields the menu uses. Quitting the level reloads the save, so even the right flag would be lost unless it is saved. I'll point every vibration path at IsMuted, then copy it into Pages.IsAutoAim and call SavePrimary in the press handler, as the main menu does. That is better than renaming fields that other code probably relies on.

The coins label joins coinsString, coinsFormat and the number. coinsFormat is probably a format string with a placeholder, so the score should go through string.Format.

The test should check several things after the toggle. IsMuted and Pages.IsAutoAim should both flip, and VibrationEnabled should stay unchanged. The Coins text should equal StringTable.Get(17412), then " : ", then the score formatted with "N0".